Importing reminders from a file leaves that file open, and it also leaves the embedded schema stream open. The import file may stay locked, so the user can't edit, move or delete it afterwards. Every import also leaks handles. Both streams should be released once their contents have been read.

The import path opens a StreamReader on filepath, reads it all into docText with ReadToEnd, and never closes the reader. It then gets the schema from the assembly with GetManifestResourceStream("myreminders.reminders.xsd") and passes that stream to SimpleValidator, which is never closed either. Both rely on the finalizer, so the file handle lives on for some unknown time after the import. I will close the reader right after ReadToEnd, since docText already holds everything the rest of the method needs. I will close myStream right after the SimpleValidator constructor returns.

That second spot only works if SimpleValidator reads the schema inside its constructor and doesn't keep the stream to read later in IsValid(). I still need to check that. If it defers the read, the close has to move after IsValid(). A using block would also cover the exception path, but plain Close keeps the edit small. A test should import a file and then delete or overwrite it right away, and import twice in a row.